Several pages carry local names that no longer describe what they hold, and this makes the code hard to follow. On the scanner page, the button labelled "Find on Map" is called goBackIcon and its handler GoBack_Clicked. In the charge-start flow, the flag that marks a site with all-zero tariffs is called just test. Other pages have similar misnamed locals and misspellings. I want these names to say what each thing is, so that readers stop having to decode them. The app's behaviour, layout and text must stay exactly as they are.

On this page, the overlay builds a button that shows the translated "Find on Map" text. It is stored in goBackIcon, and its Clicked event goes to GoBack_Clicked. The handler first calls DisableTorch. Nothing about it is a "go back" action, so the name points readers to the wrong idea of what the button does. Further down, in the flow that starts a session, a local bool called test is true when payR1, payR4 and payKWH are all zero. The comment above it already explains that it means the site is treated as free. The name hides that meaning, which matters because the flag is read in three places: the entry condition alongside appPayOpts == "10000", the guard that skips Utility.checkPayMethod, and the final check together with isPayMethodAdded. It is also reassigned to true inside the branch.

I will rename these to findOnMapButton, FindOnMap_Clicked and isFree. This is the least invasive fix. Extracting the free-site test into a helper, or restructuring the branch, would be a larger change in a sensitive payment path, and it is not what's being asked. A rename keeps every condition and assignment identical, including the reassignment and the payR1 write on the same site object. I will also reword the comment above the condition so it describes which sites enter the branch, and no longer claims a payment method is "checked" for free sites. Inside that branch the lookup is skipped when isFree is true.

The handler rename has to stay consistent between the subscription and the method declaration. I should search the project for any other reference to GoBack_Clicked, such as a XAML file or another subscription, because a missed one would only fail at build time. The same kind of cleanup goes through other pages: registerButton, parkingHeading, firstHours, limitDivider and limitHeading, divider, sessionEnd, billingHeading and townHeading. Each is local and renamed in every use.

Since the behaviour should not change, the key test is the existing session-start path. A site with all-zero tariffs should still bypass checkPayMethod. A paid site with appPayOpts "10000" should still call it. Any other appPayOpts value should open the confirmation directly. Tapping "Find on Map" should still turn off the torch and navigate as it did before.